The shared UI view models (command cells, button containers, dialogs) carry dead or inconsistently named constructor parameters, such as `showingFeatureImage`, `description`, `setColorCodeForArrow`, `isWiFiRelated`, `hasMargin`, `hasCommand`, `enabled` and `title`. Callers like the auto on/off settings page should build these controls through one consistent, smaller API, so call sites read uniformly and unused options stop misleading people.

The auto on/off settings page builds its `RequiresUpdateNotificationViewModel` dialog with `showingFeatureImage: true`. It builds the power-off-after cell with a `description:` argument to `CommandActionCellViewModel`. Both names are part of the shared component API I am cleaning up across the app. Elsewhere, `image`/`imageType` become `leftImage`/`rightImage`, `enabled` and `hasCommand` become `isEnabled`, `title` on buttons becomes `text`, and flags like `hasMargin`, `isWiFiRelated` and `setColorCodeForArrow` go away. Because these are named arguments, every caller has to move in step or it won't compile. Other files need the same treatment.

For this page, I drop the feature-image argument, and the dialog otherwise keeps `string.Empty`, `productInfo: null` and `IsVisible = false`. The cell's description is still wanted, so I set it through the `SubTitle` property in an object initializer rather than through a constructor parameter. One thing still needs a look: that `SubTitle` renders where `description` used to, and that dialogs without the feature-image flag don't change appearance. A test should pin the power-off-after cell's title, chevron, command and subtitle text.